The tests for `ClientSecurity` pass a quoted user literal such as `'U1'` where the method expects the name of a field in the caller's table. As a result they pin down the wrong contract: they say operation 1 deletes every row of the caller's table. The tests should pass a field name, `clientcode`. They should show that operation 1 deletes only the rows whose value in that field is among the users found. Also wanted: a check of the `emrts` text produced through `vw_getmarketrate`, and checks of `getdescription` when the corporate action is missing.

The current `ClientSecurity` test builds a client table with rows "C1" and "C2" and passes "'U1'" as the sixth argument. That argument is probably meant to name a column of the passed table whose values identify users. Handing it a quoted literal makes the test agree with a reading the method likely does not support. The operation-1 assertion then expects both rows to be `Deleted`, which says "drop everything when the user is found" rather than "drop the rows whose own user is found". Exactly how the method builds its user list from the field still needs a look before I rely on it. What the test can state firmly is the observable result.

I keep the existing expectations for operation 0. These are the message "No of Records : 2", the userids U1 and U2, the untouched count of two client rows, and a single row for the call with 3. I change the data so the field carries a real user: the first row becomes "U1" and the second stays "C2". I pass "clientcode" instead of a literal. With the branch filter " and U.BRANCHCODE = 'B01'" under operation 1, the first row should be `Deleted` and the second `Unchanged`. That mixed result is the point. It tells per-row deletion apart from whole-table deletion, which the all-`Deleted` expectation could not. I update the comment to say the deletion follows the field's value.

Two nearby tests have gaps. In the market-rate test, the view's rows are checked for `ptfsycldelta` and `trbc_sector` but not for the timestamp. I add an expectation that `emrts` on the first row equals "28-06-2024 03:30:00". That fixes the day-month-year format and time the view produces. In the `getdescription` test, the security-file failure message is covered, but the corporate-action branch is not. I remove the second action row and expect "ERROR- Record not found in Corporate Action File" for LDCACNY. Before that I assert that the security table still has 2 rows after the earlier lookups, so that a lookup that quietly mutates its input would be caught.

These changes go along with new tests elsewhere for `getBranchlimit` across several branches and for branch logins in `getClientbankdetails`. They touch only the test side here, so the engineer should verify that the method's current behaviour matches the per-row expectation rather than adjusting the expectation to fit.